On the ancillary final bill edit page, after Show Data loads a bill, choosing another final bill memo number leaves the earlier memo's bill date and amount in the boxes. That misleads users into editing the wrong bill. Changing the memo should empty those boxes.

Right now nothing reacts when the memo number list changes. The event wiring for that control at line 239 of the page only detaches ddlNamoftheWork_SelectedIndexChanged and attaches no handler of its own. So txtFinalBillDate and txtFinalBillAmt keep whatever btnShow_Click last filled in. I want the memo list to have its own ddlFinalBillMemoNo_SelectedIndexChanged handler, detached and then attached in that wiring. The handler only blanks both boxes, the same way btnShow_Click starts, and updates UpdatePanel1. I don't reuse btnShow_Click, because loading the new memo's bill stays Show Data's job, as the handler's comment says.

The list posts back asynchronously from inside an update panel (UpdatePanel4 in the test). The partial response carries only the panels the server updates. That is probably why the handler has to call UpdatePanel1.Update() explicitly, or the cleared boxes never reach the browser. The markup's event attribute and AutoPostBack on the list still need a look. The test helper's Choose needs an optional panel so it can post the way the page's script does, with the X-MicrosoftAjax header and __ASYNCPOST. The test should show one memo's data, choose another through UpdatePanel4, and assert that both boxes come back empty.